Downloading the stored log from a 16-channel module drops records. With 20 records on the module, the CSV has only 18 data rows: the last partial block of six is never written. The progress label reads "19/19", which matches neither the rows written nor the records stored. Users lose the newest data and cannot trust the counter. The download should write every stored record, including a final partial block. The label should show the records read so far out of the true total, so a 20-record log ends at "20/20" with 20 rows.

The block reading and the count display are both off. `SetDataCountM17` replaces the total with 6 × ((count − 1) / 6) + 1 and shows index + 1 as the numerator. For 20 records that gives 19, so the label ends at "19/19". The 8-record `SetDataCount` does the same with eights, giving 17. The reading loop also stops after the last full block, so blocks start at 0, 6 and 12 and produce 18 rows. That loop still needs a look to confirm where it stops.

Adjusting the display formula would only hide the missing rows, so I won't do that alone. The loop has to read the trailing partial block. The counters should then show index / count: records read so far over the real stored total. `ProgressBarSetMax` should stop rounding down to a multiple of 100, so the bar can reach a small total. Probably the end condition should depend on the record count rather than the number of whole blocks. I need to check a count that is an exact multiple of six and a count of zero. The old formula turned 0 into 1, and the new display just shows the raw numbers.

The 16-channel test should expect 21 lines: the header plus all 20 rows. The last row should start "2020/09/13,12:26:59,-0.02,1.907,1.914,", the label should end at "20/20", and a second read should still get the "_1" suffix. Because the numerator no longer adds one, the cancel-while-reading test should wait for "12/" after two blocks, not "13/". The same reasoning applies elsewhere: the TCP 8-block test expects 21 lines and "20/20", and the close-during-read test waits for "6/".